When SetModel is called with no column names, it fills every parameter named in the command text from the model. That includes parameters the caller has already added to the command, such as a key set by hand. Those parameters should be left alone, so that callers can pre-set some values and have the rest filled from the model.

Right now, when aColumns is empty, SetModel collects every distinct name that follows @, : or $ in CommandText. For each name it looks up a same-named public property on the model and fills the parameter, using NULL if the model lacks that property. It never checks aComm.Parameters. A parameter the caller has already added is still processed from the model, so it probably gets overwritten, duplicated, or replaced with NULL, depending on how the rest of the loop adds values. That needs a look.

In the implicit case I filter the names to skip any that match an existing DbParameter. I compare against ParameterName with its @, : or $ prefix trimmed, case-insensitively. I also materialise the list so the filter runs before the loop adds anything. An explicit aColumns list stays as it is, because the caller asked for those columns. The new table tests exercise each D* write command on a real SQLite file. A focused test should pin down that a pre-set key parameter keeps its value.